The Mass wrapper hard-codes the native dMass layout. It allocates 68 bytes and reads the mass, centre and inertia at fixed byte offsets cast to float. That breaks silently if ODE is built with double precision or the struct layout differs. Mass access should follow the real dMass definition.

Right now the constructor calls Module1.@new(68) and assumes that number is the size of dMass. The Center property reads and writes through (float*)((byte*)mass + 4), the inertia property through offset 20, and the Value property casts the struct pointer straight to float*. All of this only holds for one particular single-precision layout with no padding. The struct already exposes the fields mass, c and I, so I can use sizeof(dMass) for the allocation and pass &mass->c and mass->I to the Conversion helpers. The compiler then works out the layout for me, so nothing has to match by hand. Assigning mass->mass also replaces the raw float store.

The Body, Geom and Joint handle allocations use the same hard-coded style with @new(8) for a long. I'll switch those to sizeof(long) so they match. One point needs checking: the Conversion.ConvertVector and ConvertMatrix overloads must accept the real types of c and I. If those fields are double, the float* overloads no longer fit. A test should set the mass, centre and inertia, read them back, and check they round-trip. Ideally it also checks them against dMassSetParameters results.